The built prefabs still lack the remaining enemies with their shots, bombs and droppings. They also lack the extra loot, meaning potions, ammo box, rune, gift bomb and nest, plus the pigeons' drop table, and the ultimates' projectiles. Without them the rounds, the pigeon drops and the characters' ultimates cannot work in the generated game.

Right now the prefab build entry calls Personagens, Inimigos and Loot, then PrefabsRunas and ArmasDistancia. Only the characters, the base enemies, the coin, the runes and the ranged weapons get built. The other enemy kinds never become prefabs. Neither does the extra loot, and the character prefabs keep empty UltimateGuerreira.adaga, UltimateMago.magiaGelo and UltimateMensageiro.bombaUltimate fields. I'll follow the existing partial-class pattern: one file per feature, with a single call from the entry point, commented like the runes and weapons calls.

Order matters. The loot step fills each pigeon's LootDrop and names the coin, so it must run after Inimigos and Loot, and probably after the extra enemies too. That is why the enemy step goes right after Loot and the loot step right after it. The ultimates fetch the characters with Carregar, so they go after Personagens; I put them last. The scene side also needs matching calls in its map builder for the rounds, the loot lists and the HUD ultimate buttons. A test should load each character and check that its ultimate projectile is set, and check that the pigeons' drop tables are filled.